Downloaded images come back as blank 1×1 textures because the fetched bytes are never put into the texture. Also, when a request is cancelled after its final retry, the error path throws instead of reporting a message. Images should display, and cancelled downloads should fail cleanly.

The texture coroutine in DownloadManager awaits Load, then hands the callback `new Texture2D(1, 1)` whenever data is non-null. The bytes are simply dropped, so every caller gets a placeholder. The fix is to build the texture and call LoadImage with the data before invoking the callback. When data is null, the callback still gets null with the error string. LoadImage resizes the texture to fit the decoded image, so the 1×1 start size is fine. I'm not handling a false return from LoadImage here, so undecodable bytes probably still yield a texture with no error.

In Load's retry loop, the give-up branch dereferences task.Exception. A cancelled task has no Exception, so that throws a NullReferenceException inside the coroutine and done is never called. I'll null-check it and report "Request cancelled" instead. Tests should cover two things: a real image producing a texture with the right dimensions, and a cancelled request ending with that message.